Getting out of the car works wherever the car happens to be, and the test drives that straight through a static door helper at an arbitrary spot. The exit-door button should appear only while the player's car sits in the car stop zone and hide once it leaves. Exiting through that button should put the player beside the stop.

Today the world test moves the car to an arbitrary spot and calls the static `Door.enterexit(false)`. It then only checks the player's x position, 8. Nothing ties exiting to a location, and nothing tests whether the exit button is visible. The scene already has a `CarStop` object at z = -40 with a trigger box, wired to `uic.EnterCarDoor_UI` for entering. I'll reuse that object rather than build a second zone. I'm adding a `TriggerActionScript_Old` to it with the `PlayerCar` activator tag and `uic.ExitCarDoor_UI` in `enableObjects`, so the stop also drives the exit button's visibility.

The test should pin down several things. "ExitCarDoorButton" starts hidden. It shows at (0, -40). It hides again when the car moves on to -60, which catches a trigger that enables the button but never disables it. Returning to -40 and calling `enterexit` on the UI's `CarDoorButton` should leave the player at x = -2, z = -40. The other tests, `MenuTests` and `CombatTests`, probably need a look to match.